Three test classes each keep their own private copy of the helper that drops a tool from the tool box onto the flow chart and selects the new step. The copies have drifted apart: different names (one is a pattern-only variant), different signatures and defaults, and slightly different ways of selecting the step. One test here even calls the pattern variant that belongs to another class. I want a single shared helper that every test class uses, so that a fix to how steps are added only has to be made once.

In this class, AddStep uses reflection on Form1 through the class's Any binding flags. It sets dg_mouse to 10 and cusel to the tool, calls FlowChart_CellMouseUp on the separator row, then sets dg_mouse to 1 and RowIndexWork to row + 1, and calls FlowChart_CellMouseClick to select the new step. It returns the Tag in column 0 of that row. The PCD2112 test calls AddPattern, but AddPattern is a private static helper in another test class. That call probably does not resolve here and needs a look. A second class has AddPattern, built on Set and Call. A third has AddStep(f, tool, row), with no defaults, which selects through its own Select helper.

I'll move this class's reflection version into FormHelpers as a public static AddStep with defaults tool = 2 and row = 1. It gets its own local BindingFlags constant, because the class-level Any is not visible there. FormHelpers then needs using MP_Builder, and each test class imports it with using static Tests.FormHelpers. The reflection version is the right one to share because it depends on no per-class Set, Call or Select helpers. The AddPattern calls become AddStep(f), which has the same effect: a pattern step on row 1, selected at row 2. The comment should list all five tools: 0 register, 1 branch, 2 pattern, 3 wait, 4 other.

The third class selected the step through Select rather than by setting RowIndexWork and raising the click, so I need to check that its tests still behave the same. There are no new tests. The existing ones, such as SourceExportRefusesAFlowThatFailsTheCheck and the PCD2112 case, should build and pass unchanged against the shared helper.